Several public names in the tool and UI code are misspelled. The tool-removal method on ClickOnTools is spelled "DestoryTool", and similar typos appear in UIManager. Callers, including PutSp, have to copy the typo. Correctly spelled names are wanted, so the API reads cleanly and is easy to find.

In PutSp's coroutine, the tools found under UIManager.instance.toolRoot by des1 and des2 are each removed through ClickOnTools.DestoryTool. The behaviour is fine; only the name is wrong. Since the method is public, I rename it to DestroyTool in ClickOnTools itself. Keeping a misspelled alias as a forwarding wrapper would leave the typo in the API, and these are all in-project callers, so renaming every call site is better. PutSp needs both of its calls changed, and so do Z1KeysPut and FrameTests. I'm also fixing other misspellings in UIManager while I'm there: the optionsCorourtine field, aotoClose, the toolTramsform local, and the call to SoundsManager.PLaySound_Bubble, which means that method probably has to be renamed wherever it is declared too.

Any call site I miss will fail to compile, so the compiler catches stragglers. Reflection or string-based lookups of the old names would not be caught, so I still need to search for those. No behaviour should change, so the existing FrameTests case is enough: calling DestroyTool on the key still empties its children after a frame.